Two things go wrong in the BRAND device windows. When an instrument is configured with an empty COM port but auto-open is set, it should still show a clear "Not connected ()" status rather than trying to open nothing. Also, a device window's saved screen position is not honoured: the window opens where Windows places it. Users expect each window to reopen where they left it.

ConnectDevice passes m_MyCfg.COMx straight to m_Device.Connect. With an empty port name, the outcome depends on what the port layer does with an empty string, so the status label may show an odd error or nothing useful. I'd rather not dig into the serial layer. Any name shorter than three characters cannot be a real COMx name, so I return BrandPort.OpenError.ERR_PORT directly in that case. The existing failure branch then writes "Not connected (" + COMx + "): …". IoPort is probably null on that path, so the text probably ends in the error name. Either way it starts with "Not connected ()", and that prefix is all the new test checks. For the position bug, FrmBrandBDiv uses the default StartPosition, so WinForms ignores the Location we assign. Setting StartPosition to Manual in the designer code fixes it more simply than moving the window again after Load. While reading the config copy code, I also drop the duplicated Position assignment.

Tests: one builds a device with an empty port and CFG_AUTO_OPEN and waits for LblConnection to start with "Not connected ()". The existing zero double-click test swaps the ";-1;-1" position in the device line for ";400;350". It then asserts that the instrument window's DesktopLocation is (400, 350), which pins down the restored position.